The export tests only cover CSV output. Nothing checks that exporting a result set as INSERT statements works: that each row becomes one statement against the chosen table, that a quote inside a string value is doubled, and that a null comes out as NULL. The CSV test also leaves things behind. It changes the process's current directory to a temp folder and never changes it back or deletes the folder, so later tests run from an unexpected directory and temp folders pile up. I want insert export covered and every test to clean up after itself.

Right now the export test class has a shared TempDir helper. It makes a randomly named folder under the temp path, sets it as the current directory so the script's relative "file=" name lands there, and returns the path. Nothing ever restores the original directory or deletes the folder. The current directory belongs to the whole process, so every test that runs afterward in that process inherits the temp folder. On top of that, each run leaves one directory per theory case.

The class already builds a fresh instance for each test case, and xUnit calls Dispose on a class that implements IDisposable. So I'll capture the starting directory in a readonly field when the instance is constructed. TempDir becomes an instance method that also stores the folder it made in a field. Dispose then sets the current directory back first, and only after that deletes the folder recursively when one was created. The order matters, because a folder generally can't be removed while it is still the current directory. A try/finally inside each test would also work, but it would have to be repeated in every test, while Dispose covers all of them.

For the new insert test, I run "--aqt export,file=ins.sql,type=insert,insert_tab=t1" and then a two-row union query. The first row carries the string "it's" and the second row has a null in the t column. The test should pin down the exact statement text: "Insert into t1 values(1, 'it''s');" and "Insert into t1 values(2, NULL);". That covers the table name, quote doubling inside a literal, and the NULL keyword for a missing value. It should also check the "2 rows written" message, the same way the CSV test does. The writer may put blank lines between statements, so I'll drop empty lines before comparing rather than tie the test to that layout. That requires LINQ's Where, which is probably already imported at the project level for VB.

The test runs against every database in ProgramDb.Dbs. Whether each driver returns the null and the integer the same way still needs a look. The test disconnects at the end, like the CSV one. I'll also update the header comment to describe both formats.